Saving a task row from the planner can leave the item table stuck in batch-editing mode. After a save where the user interface should be refreshed, the table object stays flagged as batch editing, so later edits are probably treated as part of a batch that never ends. After every planner save, batch editing should be off again, whichever way the save was made. The planner class also still carries some unused scheduler status settings that should go. Its table lookups should call the shared base helper explicitly, so the intended routine is clearly the one used.

In the save routine, when a table object is present, `_tObj._isBatchEditing` is set to `Not updateUI` before `SaveDataRow` runs. Afterwards it is set to `updateUI`, and the comment admits this leaves the flag equal to `updateUI`. With `updateUI` False the flag goes True for the save and ends False, which is fine. With `updateUI` True the save runs unbatched and then turns batch editing on, which is backwards. The cause is that the reset simply reuses the parameter. I will set the flag to False after the save and reword the comment to match.

I could also capture the flag's earlier value and restore it. I prefer a plain False. This routine is the only place the planner turns batching on, and restoring a stale True (possibly left by the old code) would keep the fault alive. One edge case needs a look: if `SaveDataRow` throws, the reset is skipped and the flag stays on. I should check whether a surrounding handler covers that, or whether a Try/Finally is worth adding.

`ShowSchedule` and the colour-loading path call `ReferenceToTableObject` unqualified. I will write `gBase.ReferenceToTableObject` so the shared module routine is chosen explicitly. This probably avoids ambiguity with a same-named member elsewhere in the project. I still need to confirm that routine lives in `gBase` with this signature. The fields `SchedulerStatusList`, `SchedulerStatusColors` and `SchedulerStatusField` appear unused. Before deleting them I will search the project for any remaining reference.

A test should save a row through the planner with `updateUI` True and with `updateUI` False. It should check that `_isBatchEditing` is False afterwards in both cases and that the success result still follows the returned index.